Registering, unregistering and quote dispatch for match engines are not consistently synchronized. Only creating a symbol's engine set is locked. Adding an engine to a set, removing one, and iterating a set while forwarding a quote all run without the lock. When these happen at the same time on different threads, the shared collections can be corrupted or enumeration can throw. Engines must be able to subscribe and unsubscribe at any time without breaking quote delivery or losing registrations.

Right now `RegisterMatchEngine` does an unlocked `TryGetValue` on `_subscribers`. It takes `_sub_lock` only to create a missing `HashSet<IMatchEngine>`, then calls `set.Add` outside the lock. `UnregisterMatchEngine` reads the dictionary and calls `set.Remove` with no lock at all. The quote path looks up `"{symbol}|{exchange}"` and enumerates the live set, also without the lock. Neither `Dictionary` nor `HashSet` supports a reader racing a writer. Two registrations can lose an entry, and a quote arriving during a register or unregister can throw because the collection was modified during enumeration. The double-checked pattern doesn't help, because the outer read still races with `Add` on the dictionary.

I'll put every read and write of `_subscribers` and its sets under `_sub_lock`. For dispatch, I'll copy the matching set into a `List<IMatchEngine>` inside the lock and then iterate the copy outside it. This keeps engine callbacks from running while the lock is held, so a slow engine doesn't block registrations. It also lets an engine call `UnregisterMatchEngine` from inside its handler without a deadlock or an enumeration fault. The cost is a snapshot allocation for each quote that has subscribers. I could switch to a concurrent dictionary, but there's no concurrent set for the inner collection, so a single lock is simpler.

One edge case: an engine that is unregistered just after the snapshot may still get one more quote. That is acceptable. Re-registering the same engine stays idempotent because `HashSet` is still used. Any other code that touches `_subscribers` probably needs the same lock and should be checked. A test should run concurrent register, unregister and dispatch loops, and assert that nothing throws and that the final registrations are exact.